Two problems with the add-in's settings and update check. First, once a config.json exists, any setting missing from it comes back empty rather than taking its default. For example, the closing texts and signatures stay blank after an upgrade adds them. Missing values should fall back to the defaults. Second, when the update server cannot be reached, the user never hears about updates at all. An installation that is clearly out of date should still get a hint recommending an update.

Today `LoadConfig` builds the default-filled `AddinConfig` only when no file exists or reading it fails. It fills the German and English footer texts from `FooterDefaultsDe`/`FooterDefaultsEn` and uses `SignatureDefaultDe`/`SignatureDefaultEn`. When the file exists, `DeserializeObject` makes a fresh object, and every key absent from the JSON keeps whatever the class gives it, probably null. I'll build the default-filled object first and then apply the file onto it with `JsonConvert.PopulateObject`. Keys present in the file still win, and missing ones keep the defaults. If reading fails, the empty catch still falls through to returning the defaults. One edge case: a key explicitly stored as an empty string stays empty. That is right, because it was a user choice. The "?? new AddinConfig()" fallback goes away. One thing still needs a look: PopulateObject merges rather than replaces collections, so for any list-typed property the result depends on what the constructor already puts in it.

In the update check, the empty catch swallows network failures. I'll use the write time of the add-in's own assembly as a rough install date. If it is more than a month old, the catch calls a new `_pane.ShowUpdateRecommended()` on the pane, which has to be added there. Tests should cover two things. A config.json missing the footer keys must yield the defaults after a reload (clear `_config`, read `Config` again). An unreachable server with an old assembly must show the hint.